Local text-to-speech requests sent to the speech worker carry their request identifier under a key the worker does not recognise. The worker's "started" and "completed" events therefore cannot be tied back to the request that caused them. Speak requests should carry the identifier in the form the worker reads and echoes back, so the client can match a spoken line to its events.

Both speak paths in LocalTts build an anonymous object that is serialized to JSON for the worker. In one, the id is an inline `key + "-" + Interlocked.Increment(ref runtime.RequestId)`. In the other, a local `requestId` is passed through, which serializes under the property name `requestId`. The worker's tests send and read `request_id`, and it echoes that field back on its started and completed events. As things stand, the client's id probably never reaches the worker, and anything waiting on a matching id would not see it.

I could set a snake_case naming policy on the serializer. That would also rename any other multi-word property, and it would tie this fix to serializer options used elsewhere. Naming the property `request_id` explicitly in both objects is narrower. The other fields are single words and are unaffected. A test should send the client's exact shape and assert that both started and completed come back with the same `request_id`. Any client code that reads the id out of incoming events still needs a look, to confirm it uses `request_id`.